In SkillExplode, the local variable that holds the nearest collider distance during the obstacle destroy check is named as if it held a point, not a distance. That misleads readers of the blast-radius logic. Rename it so the name says what it holds, with no change in behaviour.

In the obstacle loop, obstacles that pass the coarse check go further. That check requires the center to be within twice destroyRadius and InstanceID to be non-negative. For these, I walk AllChildColliders and take the smallest Vector3.Distance from myPos to each collider's ClosestPoint. If that minimum is at most destroyRadius, the obstacle goes into obst. The value is a scalar distance, but the variable is called closestSurfacePoint, which suggests a Vector3. The next person could easily misuse it or assume a type mismatch. Renaming it to closestSurfaceDistance fixes the readability issue.

This is purely a local rename. The float.MaxValue seed, the strict less-than update, the inclusive comparison against destroyRadius and the coarse pre-filter all stay exactly as they are. The variable is scoped inside the if block, so nothing else in this method refers to it. No test should notice a difference. Any existing explosion tests should pass unchanged, including an obstacle whose nearest collider surface sits exactly at destroyRadius, which still gets destroyed.